In cell edit mode, a dynamic combo box column can open with an empty dropdown. This happens when a row's cell is edited, the list is handed back in with Set_DataList, and the same cell is opened again. The dropdown should offer that row's choices every time it opens, because users cannot pick a value from an empty dropdown.

When the control sets up its dynamic combo columns, it creates a fresh RepositoryItemComboBox. The custom cell editing logic remembers the last row and column it built choices for, in prev_custom_cell_edit_row and prev_custom_cell_edit_col. This probably lets it skip refilling the items when the same cell is edited again. Handing the list in again rebuilds the editor, but those two markers still point at the old cell. Reopening that cell then looks like "already built", so the new, empty combo is never filled. I reset both markers to -1 right where the new combo is created. That point is the single moment the cached choices become stale, so resetting there is simpler than clearing them at every place that might rebuild the list.

The test uses cell mode with a dynamic combo on LABEL and a hidden LABEL_items column, and gives row 1 "b1,b2,b3". Twice over, it clicks the cell, presses Enter, checks that the combo lists exactly b1, b2 and b3, picks b3, commits, and calls Set_DataList again. The second pass pins down the bug.